Fix two level-generator difficulty problems. First, the startup rows are generated before the difficulty settings are applied, so they ignore the configured startup container count and the configured turn and gem chances. Second, once every container is unlocked, the turn chance keeps rising with no upper bound. It should be capped the same way the normal turn-chance increase is.

During setup, the generator resets currentDirection and nextSpawnPosition and then calls GenerateNewLevel. Only after that does it read platformsCount, chanceToChangeDirection and chanceToSpawnGems (and their minimums) from GameMaster.Difficulty. The startup rows are therefore built from whatever those fields held beforehand, probably the serialized defaults. Moving the GenerateNewLevel call below the three assignments is enough. I do not need to change GenerateNewLevel itself, because it already reads the fields. I should still check that nothing else it depends on gets set later in setup.

In IncreaseDifficulty, when platformsCount equals platforms.Count, minChanceToChangeDirection goes up by 5 and the method returns with no limit. I will clamp it with Mathf.Clamp to 0 to 75 right after the increment. I picked those bounds to match what IncreaseChangeDirection is meant to use, so I should confirm that method's actual bounds. Tests should cover two things: the startup rows use the difficulty's StartupLevelsCount and chances, and repeated IncreaseDifficulty calls with all containers unlocked never push minChanceToChangeDirection above 75.